The message receiver handles a heartbeat and its echo in two separate branches that each read the index and return on their own. The slot-refresh loop copies the slot player into a temporary it barely needs. The send helpers use XML summary blocks that are heavier than the short line comments used elsewhere. I want this part of the network code tightened so it is easier to read and review. Ping measurement must not change: a heartbeat is still echoed, an echo still sets the slot's ping, and a late duplicate echo is still ignored.

Today the receiver reads the type byte and has two nearly identical branches. On MSG_HEARTBEAT it reads a uint index, sends MSG_HEARTBEAT_ECHO back to slot_SNet[slot] carrying that index, and returns. On MSG_HEARTBEAT_ECHO it reads the index again. It returns early if lastHeartBeatTime[slot] is zero, because zero means no heartbeat is outstanding. Otherwise it picks the sent time: heartBeatBuffer[index] for peers whose slot_coreVer is below SolnoNor_Moniter.heartBeatV2, and lastHeartBeatTime[slot] for everyone else. It then stores the elapsed milliseconds, capped at 999 with Math.Min, into slot_ping and clears lastHeartBeatTime[slot]. The shared index read and the shared return are duplicated.

I plan to fold both into one branch on type >= MSG_HEARTBEAT. The branch reads the index once, echoes when the type is exactly MSG_HEARTBEAT, and otherwise does the ping update only while lastHeartBeatTime[slot] is non-zero. It then returns in every case. I choose a range check over type == MSG_HEARTBEAT || type == MSG_HEARTBEAT_ECHO because it is shorter. That choice is only correct if the echo constant is numerically above the heartbeat constant and no other message type is at or above MSG_HEARTBEAT. I still need to check the constant definitions. If any type can exceed the echo value, it would be misread as an echo. I would also leave a note by the constants that the two heartbeat types must stay last. The duplicate-echo comment should stay next to the zero check, which is now an else-if.

The other edits are cosmetic. In the loop over the four slots, I compare slot_SNet[i] with SNet.Slots[i] directly and pass SNet.Slots[i] to resetSlot. This reads the same element twice, and it only matters if Slots could change between the two reads, which it cannot in this single-threaded loop. I also turn the summary blocks on sendAvailable, sendA2s_Info and sendHeartBeat into plain // comments, in line with the comment style I am moving the log helper to. The wording stays the same apart from small trims.

Tests should pin down that nothing observable changed. A heartbeat sent to a peer must come back as an echo with the same index. A single echo must set a ping that stays below the 999 cap on a responsive loopback lobby. A second echo for the same index must leave slot_ping unchanged, because lastHeartBeatTime was already cleared. Peers below heartBeatV2 should still take their sent time from heartBeatBuffer. The in-process lobby, where a mirror player with the local id reflects traffic back as slot 0, and the two-process lobby are good places to check that ping stays within 0 to 998.